Several methods in this form carry temporary variables whose only job is to copy a value right before it is used. One example is the string copy of ParamAbox.Text. Another is the exception shuffle in CloseButton_Click. They make the code harder to read. I want them tidied away without changing any behaviour.

In the single-parameter case, the code stores ParamAbox.Text in caseContinue and then passes it to double.Parse. In CloseButton_Click, a local ex is declared as null, the catch gives its variable the name ex2, and then assigns it to ex before logging and showing the message. Neither indirection does anything. I will parse ParamAbox.Text directly, and I will name the catch variable ex so the outer local and the assignment go away. The same cleanup is happening across the other forms and node classes, where copies into locals are being inlined.

The behaviour has to stay identical. An empty box must still throw a FormatException from double.Parse, which leads to the "format not correct" message and a null result. The close handler must still write ex.Message through Debug.WriteLine and show "Error: CloseButton_Click   :" with the message. Removing the outer ex needs no other change, because nothing outside the catch reads it. A test should check that both the parse-failure path and the close-error path produce the same output as before.